Under Mono, the signal program column of the daily signal program grid shows the raw id instead of the signal program's name, because Mono's combo-box cell does not map a value to its display text. Resetting the grid while an edit is still pending, such as a refused time, should throw that edit away rather than leave it behind. Users need readable program names and a clean reset.

SignalProgramCell already overrides ParseFormattedValue, so a chosen program text is turned back into its id. The other direction is missing. When the cell paints, it takes the formatted value from the base DataGridViewComboBoxCell. Under Mono that base cell does no lookup, so the bare int id appears. I mean to override GetFormattedValue as well. When the owning grid is a DailySignalProgramDataGridView and the value is an int, I walk signalProgramsTable_ and return colName for the row whose colId matches. Every other case, such as DBNull, another grid, or an id with no match, falls through to the base call. The new DataSourceComboBoxCell does this generically through DataSource and DisplayMember. Still, this cell already relies on the grid's own table and its colId and colName columns, so I keep it self-contained and stay consistent with its parse override.

Reset currently only calls table_.Clear(). If an edit is in progress, for example a time the grid has refused, clearing the table underneath it can leave the edit dangling. Calling CancelEdit() first discards it. A test should check that under Mono an int value shows its program's name and an unknown id falls back to the base cell. It should also check that Reset during a pending edit leaves no row and no error.